Two bot tests each carry their own copy of the same survival loop. One test waits for police to handcuff carl, the other waits for a bot to come back from the pool. Each loop walks carl to the bots' path near (-60, 0, -60), waits up to 600 s, and after a death respawns him, redoes the setup and walks back. The copies already differ in small ways and will drift further. I want this behaviour written once and shared, each test stating only its own setup and success condition, with timing, respawn handling and assertion messages unchanged.

Both tests run the same loop. A stopwatch caps the whole attempt at 600 s. Each pass waits up to 30 s for carl to be alive and walks him to (-60, 0, -60) with tolerance 3 and a 40 s limit, with some test-specific preparation before the walk (arrest test) or after it (pool test), then calls Play.Until. The condition there is either the goal or carl.IsDead(), and the timeout is whatever is left of the 600 s. A pass counts as success only if Until returns true and carl is not dead. Otherwise the loop tries again until the clock runs out. The arrest test prepares by hitting dave until carl.wantedLevel == 1 and waits for carl.IsHandcuffed. The pool test clears seen and left and waits for a bot that left the edge of range to reappear near the corner (-80, 0, -80).

The only real differences are the preparation step and the goal. So I'll write one static helper that takes the Play, carl, an Action for preparation and a Func<bool> for the goal, and returns whether the goal was reached alive. The death check, the 30 s respawn wait, the walk and the remaining-time arithmetic all live in the helper. The callers no longer OR carl.IsDead() into their own predicates; the helper adds it. The pool test's lambda can then return just the corner check, and the arrest test can pass carl.IsHandcuffed directly as a method group.

Another option is to keep the loop inline and pull out only the walk-and-wait part. That leaves the stopwatch and the `back`/`arrested` flags duplicated, and that duplication is exactly where drift happens. A base class or fixture would be too heavy for two call sites. A small static method next to Bots fits the file.

One ordering change needs checking. In the pool test, seen and left were cleared after the walk; in the helper, preparation runs before it. That is harmless because seen and left are only touched inside the goal lambda, and Play.Until only evaluates that lambda after the walk. Both still start empty when watching begins. In the arrest test, the hit already came before the walk, so nothing moves. The lambda reassigns the captured `seen` each poll. A closure over the local handles that, but the preparation lambda must clear whatever `seen` currently refers to. It does, because both lambdas capture the same variable.

The edge cases stay as they were. The last pass can get a tiny or even negative timeout if the clock is almost at 600. The loop condition is checked only at the top of a pass, so the 30 s respawn wait and the 40 s walk can push total time slightly past 600. If Until returns true because carl died, the helper loops instead of reporting success. I'm keeping all of this as it is. The helper's doc comment should say what it promises: walk, wait up to 600 s, and on death respawn, redo the preparation and walk back.

No other code needs to change. This is purely a restructuring of the tests, so they should still pin down the same behaviour. The arrest test still asserts "arrested", and after that "You've been arrested" shown. The pool test still asserts "a bot back from the pool". The comments about the wanted level, the 700 s record and respawn clearing offences move next to the call so the reason for re-hitting dave stays visible.